Tests that open the menu get a shell whose editor wiring is missing. Screens do not point back to the scene's ShellManager. Dialog prefabs also lack structure the editor gives them. Menu-driven tests need the menu built the way the editor links it, so they can exercise real screens.

Right now OpenMenu registers the menu scene and only creates NetworkPopupsManager and ShellManager through Scene.Create. It then runs frames until ShellManager finishes loading. The scene filler guesses references by field name, so each ShellMenu probably ends up with a ShellManager of its own, which destroys itself, instead of the scene's shell. Other editor-only details are also missing, such as the swap dialog's roster row children and the daily challenge progress label groups. Until now the reward tests patched some of these themselves, for example by grouping the progress labels.

I want one hook applied as the shell is built, inside the registered scene lambda, so every test that opens the menu gets the same wiring. The fix-ups the reward tests carried move into this shared menu code, and the doc comment should name it. A test should check that every ShellMenu's parent is the scene's ShellManager once OpenMenu returns.